The block classes' set(BaseBlockClass) overrides name their downcast locals inconsistently. They use a bare "b", an escaped "@goalblock", and "goalblock" inside the moving block class. Readers misread which block type is being copied. The locals should have clear, type-matching names, with no change in behaviour.

In ShootyBlockClass.set, after base.set, the incoming block is cast with "as" into a local called "b". Then the target direction, Range, Cooldown, TriggerRange, triggerType, ShotForce and the shot energy value are copied from it. The name says nothing, and the sibling overrides are just as uneven. SpawnBlockClass and SpringyBlockClass also use "b". GoalPostBlockClass declares "@goalblock" but tests "goalblock". MovingBlockClass reuses "goalblock", which looks copy-pasted. I'll rename each local after its type: shootyBlock, spawnBlock, springyBlock, movingBlock, and plain goalblock.

This is only a rename, so the order of base.set relative to the cast stays as it is in each class. So does the null return, the springy parent null check and the moving block's Debug.Log. I'm not unifying that ordering here. The C# "@" prefix on a non-keyword is the same identifier, so dropping it changes nothing. A compile plus the existing set/copy behaviour, if any tests cover it, is enough to confirm nothing moved.